Tests feed the start's inputs (--press, --type, --tap, --drag, --wait) in two different ways. Touches poll under a 10 limit without first stepping a frame. The demo playthrough has its own 3000-frame loop that moves on silently if an input never completes. All tests should give inputs one way, the way the start gives them.

Today `Touch` resets `waited` and calls `RunUntil` on `Program.Do(input, points, ref waited)` with a limit of 10f. It never steps a frame before the first try. `PlayDemo` in `AccountTest` does its own loop instead: for each input pair it calls `UnityHost.Step()` and then `Program.Do`, breaks when that returns true, and gives up after 3000 frames. If an input is never done, the loop just falls through to the next one, which probably hides the failure. So the same job runs under two timing rules, and neither clearly matches how the start hands inputs over after each frame.

I'll put one protected helper in `GameTest` that takes the argument name and value. It steps a frame, then runs `RunUntil` on `Program.Do` with a fresh `waited` and a 60f limit, which is long enough for the demo's longer waits. `Touch` will call it and still add its one lifted frame. `PlayDemo`'s loop will shrink to a call per pair, and its comment needs updating. A test should check that a long `--wait` in the demo still completes, and that a press on a button that never appears fails rather than passing silently. That second point depends on how `RunUntil` handles a timeout, which still needs a look.